When a beam is selected in the frame editor, its member diagram should turn smoothly until it lies along that beam. Today the editor state keeps no record of this turn, and other code cannot find the selected beams or their controllers under the names it expects.

The `dom` record holds `beamViews`, the beams' interaction controllers keyed by beam id. `SelectionState` tracks `selectedConnection` and `connectedBeamIds`. Neither carries anything about the diagram view. Code elsewhere, probably the plotting and animation side, expects to reach the controllers through `selectableControllerLookup` and the selection through `selection.selectedBeamIds`. I add those as thin aliases rather than renaming `beamViews` or reshaping the selection, so existing callers keep working. The alias for `selectableControllerLookup` returns the same dictionary. `selection` returns the state itself. `selectedBeamIds` holds just the selected connection, or is empty when nothing is selected.

For the turn, I give `dom` a `plotViewController` that holds one `rotationState`: a start angle, an end angle, the beam id and a progress value. The frame tick probably advances the progress and reads the angles from it. One case to note: `selectedBeamIds` builds a new set on every read, so writes to it are lost. A test should pin down that `selectedBeamIds` is empty with no selection and holds exactly the selected id otherwise. It should also check that the alias returns the same instance as `beamViews`.